The issue thresholds from the DPA options page already reach the backend model in the Rider host, but the monitoring settings do not. These are the SQL command duration inspection threshold, the start mode, and whether the tool window opens on issues. When a user changes them in the options pages, the backend never sees the change. When the frontend toggles the tool window auto-open flag, the stored setting does not follow. Both directions need to stay in sync.

Today DpaIdeSettings.Connect wires only the DPA thresholds. A value stored in the settings store reaches backend.Thresholds through 037's setter, and the existing test checks the LOH threshold. Nothing connects MonitoringSettings to the model, so the backend keeps its default SQL command duration threshold of one second no matter what the options page stores. ToolwindowAutoOpen on DpaProtocolSolution is also disconnected from the setting. I will add a ConnectMonitoring alongside Connect that reuses 038's exporters rather than hand-writing another setter. Those exporters probably already know how to map the stored double seconds to a TimeSpan and push StartMode. The Settings.Store using in the other file probably becomes unnecessary after the rework, and the host job should demonstrate the new flow too.

The test has to pin down three things. First, the initial backend value equals one second before anything is stored. Second, storing 2.5 and StartWithoutDebugging shows up live as TimeSpan.FromSeconds(2.5) and the matching StartMode. Third, setting ToolwindowAutoOpen to true on the protocol model writes it back into the settings store. The fractional 2.5 matters because it checks that the seconds-to-TimeSpan conversion does not truncate. The reverse direction matters because it is the one path where the frontend, not the options page, is the source of the change.